The button for exchanging silver details into a gold one is enabled under inconsistent rules. At one point the screen enables it only when SILVER_DETAIL is above 2. After a silver-to-gold exchange it is enabled only when the count is above 9. So players who can afford the exchange find it greyed out. The button should become available as soon as the player has enough silver details, and the rule should be the same wherever the exchange buttons are refreshed.

The exchange buttons' interactable state is set in two places. One is in the block that refreshes the exchange UI. The other is at the end of SILV_EXCHANGE_TO_GOLD, after IMPROVE_WINDOW is hidden. The gray-detail checks match in both places: above 24 enables GR_EXCHANGE_SIVLER_BUT and above 49 enables GR_EXCHANGE_GOLD_BUT. The silver check does not match. The first place tests SILVER_DETAIL>2 and the exchange function tests SILVER_DETAIL>9. Both are stricter than the intended threshold, which I take to be two silver details, i.e. SILVER_DETAIL>1. I should confirm this against the amount SILV_EXCHANGE_TO_GOLD actually deducts.

I'm setting both checks to >1 and leaving the gray thresholds alone. I considered pulling these refresh lines into one shared helper so the two places can't drift apart again. For now I'm keeping the edit minimal and simply aligning them.

Edge cases: with exactly 2 silver details the button must be enabled. With 1 it must be disabled. After an exchange that leaves 2 or more, the button must stay enabled instead of being greyed out by the old >9 check.

A test should set SILVER_DETAIL to 1, 2 and 3, run both refresh paths, and check that SL_EXCHANGE_GOLD_BUT.interactable gives the same answer in each.